The setup code that builds the slot type list for SlotItemManager refers to the slot type enum in two different ways in the same loop. It should refer to it consistently, so the loop builds correctly and the values it enumerates match the type it declares.

Right now the loop enumerates System.Enum.GetValues(typeof(Slot.Type)), which uses normal name lookup from inside namespace Example. The loop variable and the comparisons against Amor, Accesary and PassiveSkill instead use global::Slot.Type, which skips that lookup and insists on a Slot in the global namespace. If Slot actually lives somewhere the using directives bring in, or a closer Slot shadows it, the global:: form either fails to compile or names a different enum than the one typeof picks. Then the foreach cast from the Array elements would not line up. I don't know for sure which case applies, so I'll check where Slot is declared.

The simplest fix is to drop global:: and use plain Slot.Type everywhere, matching the typeof argument that already resolves. I prefer that to adding global:: to typeof, because the unqualified form is the one the file already depends on. Only this loop needs to change. isShortcutAvailable stays false for Amor, Accesary and PassiveSkill, and stays true for every other value. A test should build the slot type list and check that it has one entry per enum value, with those three marked as not shortcut-available.